The UI tests never check that the online monitor comes back after an upload or a download that writes every item, nor after communication errors. A stall in polling, or a stray error banner, would go unnoticed. Add a shared check that polling resumes.

Today the tests of uploads, downloads and error handling stop once the transfer ends. They assert the transferred value or ComErrorNo, but they never confirm that the main form goes back to polling the device. I want one helper in the Ui test class that the scenario tests can call after any transfer. It takes PV of CH1, which is item 100 and channel 1, keyed through Common.GetDicKey. It picks a value that differs from what DataRD currently holds: 321 if the current value is 123, otherwise 123. That way the write is always a real change. It writes that value to the device with TestEnv.WriteItem. It then waits up to 10000 ms for DataRD to show the new value, and asserts that lblErrDisp is not visible.

Only polling can bring the value back, so this pins down that the monitor is really running and not a stale read. Checking the banner covers the error-path test as well. There the earlier communication errors must not leave the banner up once polling is healthy again. The helper reads lblErrDisp through Field. It should probably sit next to WaitFor so that the call sites in the upload, error and full-download tests stay one line each.